In FindTheAnswer, resetting a board does not bring it back to a clean state. The letter counts from the previous round stay and the new ones are added on top. Tray tiles that were hidden keep their old state. The score images only swap when the count reaches one, so after a reset back to zero they show the wrong one. Separately, a wrong or repeated word clears its cells but never puts the letters back in the tray, so those letters are lost. A reset, or a failed word, should leave the player with a full, correctly counted tray and the right score image.

Today Reset walks only the active children of letterPanel. It sets each tile unused, relabels it from the sorted letters, and adds to letterRepeatCount without clearing it first. A second Reset therefore doubles the counts. Any tile that was hidden because its letter ran out is skipped, and it stays hidden. I'll clear letterRepeatCount first, call GetComponentsInChildren with includeInactive true, and set Visible back to true on every tile. The counter `i` then lines up with the full set of tray tiles. The `" "` branch that follows probably still handles spacer tiles, but I should check it against the hidden ones too.

UpdateWordCountText toggles the two images only when wordCount == 1. A return to zero never swaps them back, and any second hit at one would flip them the wrong way. I'll set them outright: image 0 is enabled when the count is zero, image 1 when it is one, under wordCount <= 1. WordFinder and WordMaker have the same toggle and get the same fix.

When a word is wrong or repeated, the loop over currentMoves calls MakeGridCellUnused but never returns the letters. I'll call AddLetter(move, " ") before clearing each cell. I need to check that AddLetter with a blank really gives the old letter back to the tray and its count. A test should play a word, Reset, and use a hint. The hinted R should take its tile, leaving no R in the tray. Placing YELLOW again should then bring the score to 1.